When the geometry helper converts a dependent figure into an independent one, it raises two events: one when the old figure is removed and one when its replacement is created. This happens for symmetric, reflected and midpoints, intersection points, points on figures, parallel and perpendicular lines, circles and arcs. The two events have opaque names, and the arc conversion uses a different pair of names for the same notifications. Anyone who subscribes cannot tell what the events mean or which one to use. The helper should expose one clearly named pair that every conversion raises, with the current timing unchanged.

Every conversion routine in the GeometryHelper partial class follows the same sequence. It clears the old figure's dependencies, deletes it and removes it from oDrawing.Figures. It then raises bt with the old figure. Next it builds the replacement, for example a FreePoint from DynamicGeometry.Factory.CreateFreePoint or a pair of arcs, adds it to the drawing and calls oDrawing.Converted. Finally it raises bu with the new figure. The comments spell out when each event fires: the deletion event comes after the old figure has left the drawing and before the replacement exists, and the creation event comes only once the new figure is in the drawing. The arc conversion follows the same contract but raises EventHandlerFigureDeleted and EventHandlerFigureCreated. So a subscriber meets two names for one meaning, and neither name says anything useful.

I plan to rename both pairs to one descriptive pair, FigureDeletedByConverting and FigureCreatedByConverting, and update every call site. I am keeping the existing null-check-then-invoke form rather than moving to a shared raise helper or null-conditional invocation. That keeps this a pure rename: ordering, arguments (the figure as sender, a fresh EventArgs) and the no-subscriber case all stay exactly as they are. The timing comments in the circle code mention the event by name, so they need the new name too.

The event declarations also have to change, and I still need to check where they live. I also need to check whether bt/bu and EventHandlerFigureDeleted/EventHandlerFigureCreated were separate events. If they were, merging them means a subscriber that used to hear only arc conversions will now hear every conversion, and that subscriber code needs a look. All subscribers outside these files have to move to the new names, and the compiler will catch any I miss. I am also dropping using directives that nothing in these files references, such as DynamicGeometry.Analysis, TransferFormat.Grading and the LiftServicesShared namespaces. One file instead needs a Drawing alias for DynamicGeometry.Drawing. A clean build confirms nothing still depends on the removed usings.

A test should subscribe to both events and run a midpoint conversion. It should assert that the deletion event fires with the old point while that point is no longer in Figures and no new free point exists yet. It should then assert that the creation event fires with the new point after it is in Figures. For a circle conversion, the creation event should fire twice: first with firstArc, then with secondArc, and only after both have been added and passed to Converted. A conversion with no subscribers should still complete without error.